The printer status checker still switches on the old standalone printer/scanner enum, which no longer matches the type that driver information now reports. It should follow the driver information's own type so the project builds and printers and scanners are still routed to the right status check.

Today the checker switches on driverInfo.Type with PrinterOrScanner.Printer and PrinterOrScanner.Scanner as case labels. The printer branch sends a USB printer to the WMI check and a network printer to its printer info status. Any other port returns null. The scanner case falls through into default, so any kind other than Printer is treated as a scanner. DriverInformation.Type is now the nested enum DriverInformation.DriverType, so the old labels no longer match. I could convert between the two enums, but that only adds a mapping with nothing to gain. So I relabel the cases with DriverType.Printer and DriverType.Scanner and keep the fall-through to default as it is. I also add an alias _Port for the port namespace, as the SetData checker does. Probably this lets port types be written with a _Port qualifier without importing the whole namespace.

A test should pin down four routes. A Printer-type driver on USB takes the WMI path. One on a network port takes the status path. One on any other port gives null. A Scanner-type driver reaches the scanner branch. Other places that still use PrinterOrScanner need a look.